When a rewarded ad never becomes ready, the loading overlay on the watch-ad button stays up forever after polling gives up, and the player gets no explanation. Once polling runs out, the overlay should close and the usual "no ads available" popup should appear.

LoadAndShowAds polls every 0.2 s, up to 25 times, through Invoke. While an attempt remains, it asks ShowRewardedVideoScript.instance to LoadRewardedVideo and schedules itself again. When an ad is ready, it shows the ad and hides loadAdBlue. When the attempts run out, nothing happens at all: no further Invoke is queued and loadAdBlue stays active. The screen is stuck behind the overlay. The fix belongs in the same method, as an alternative to the retry branch. That branch then hides loadAdBlue and calls GameSetting.ShowPopupNoRewardAds. I reuse that existing popup because it is probably what other ad entry points show, rather than adding a new message here.

No extra CancelInvoke is needed, because this path queues no further call. Polling still follows Time.timeScale, so while the game is paused the give-up moment is delayed. I leave that as it is.

An existing BoostShopTests case asserts that loadAdBlue is still active after polling with no ad. It now has to assert that the overlay is inactive, while gems, the daily watch counter and the reward popup stay untouched.